The shared game enums have been renamed to match the names used in the spec and string tables. Skill grades are now Apprentice, Adept, Expert and Master, the blank-book activate types are Blank5 and Blank10, the skill string table is keyed as skillInfo, and attack power is AttackPower. This skill-book item class still uses the old names and no longer builds, which blocks the game logic assembly. Update it to the new names. Awakening eligibility, grade-max checks, blank-book locking and tooltip text must behave exactly as they do now.

The skill-book class decides several things from enum comparisons. `IsPossibleAwake` is true only when `_spec.skillLevel` equals the top regular grade, currently spelled `SkillGradeType.Gold`. `IsGradeMax` uses `>=` against that same grade, so it also covers `Awaken`. `IsBlank` checks `activateType` against `BlankLv5` or `BlankLv10`. The lock check compares the character's level, or the passed `ownerCharacterLevel` when the character is not in `Player`, against 5 and 10 for those two types. `GetTooltipDesc` fetches a `SpecLangSkillInfo` through `LangStringType.Skill` and appends " AP)" when `statType0` is `StatType.Atk`.

The need comes from the enum definitions. Their members were renamed to follow the data tables, and every call site has to follow. The neighbouring classes are moving the same way: the scroll-info roman numerals now map Apprentice→I through Master→IV, the relic tooltip uses `LangStringType.skillInfo` and `StatType.AttackPower`, and the stat getters use PascalCase members. This file is one of the call sites that still holds old names, so the fix is a direct substitution: Gold→Master, BlankLv5/BlankLv10→Blank5/Blank10, Skill→skillInfo, Atk→AttackPower.

I could have kept the old spellings alive as aliases inside the enums, or cast raw integers here. That would leave two vocabularies in the code, and the other updated files already commit to the new names, so I follow them. The lowercase `skillInfo` member looks odd next to the PascalCase members. It probably mirrors the table key, like the "skillInfo" string passed to `GetData` elsewhere, so I keep it as declared.

The substitutions are only safe if the values line up, and I still need to check that. `IsGradeMax` relies on ordering, so Master must sit in the position Gold had, below `Awaken`. The scroll class loops from Apprentice up to Master, which suggests the order held, but I want to confirm the underlying numbers because `skillLevel` is an int compared against casts. `StatType.Atk` also has to map onto the value that `statType0` actually carries for attack power, since the stat getters moved from `ATTACK_POWER` to `AttackPower`. If `Atk` and `ATTACK_POWER` were once distinct values, the tooltip check could change. The string lookup must still resolve under `skillInfo`, or every tooltip will fall through to "Invalid Skill Desc". Any other files that reference these members need the same update before the build is clean.

Tests should pin down four behaviours. `IsPossibleAwake` is true only at Master, not at Expert or Awaken. `IsGradeMax` is true for Master and Awaken and false for Expert. `IsBlank` is true for Blank5 and Blank10 only. The lock is true for Blank5 below level 5 and for Blank10 below level 10, both when the character is found and when it falls back to `ownerCharacterLevel`. A tooltip case should show the " AP)" suffix when `statType0` is AttackPower, and check that a known skill code does not return "Invalid Skill Desc".